Several generated NSX Policy cmdlets cannot be used from PowerShell. The group and service commands for org/project scope, such as Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteGroup, the add/remove-member and delete-expression commands, and the list commands for domains and groups, do not appear after importing the module. The same gap affects cmdlets in other API areas too: heatmap, connectivity, guest introspection and L7 access profiles. Each of these classes should be available as an Invoke-<Name> command, named after its class, so scripts can call it.

Each class here derives from OpenApiInvokeCmdlet over PolicyApi and IServerConnection, and each already carries an OutputType attribute. OutputType only documents what a command returns. None of these classes declares itself as a cmdlet, so PowerShell's binary-module loader has nothing to register. The classes compile and the invoke logic works, but users get "command not found" for every one of them.

The fix is to put a System.Management.Automation.Cmdlet attribute on each class. The verb is "Invoke" and the noun is the class name with its leading "Invoke" dropped. For example, InvokeOrgsOrgIdProjectsProjectIdInfraListGroupForDomain becomes Invoke-OrgsOrgIdProjectsProjectIdInfraListGroupForDomain. Following the class name exactly keeps the command names predictable. Users who know the class name, or who have seen these names in help or examples, get the command they expect. I am writing the attribute fully qualified, just as the OutputType attributes in this file already are. That avoids depending on a using directive being present, and it keeps the style of the neighbouring lines.

Could a manifest entry or a script-level wrapper expose these commands instead? A CmdletsToExport list can only filter commands that PowerShell has already found, so it cannot make an undeclared class visible. Wrapper functions would add a second layer to maintain for every operation and would hide the binary cmdlet's parameter metadata. The attribute is the mechanism the loader actually reads, and it is a one-line, mechanical edit per class. Cmdlet classes in other API areas need the same attribute, and there the verb/noun pair likewise repeats the class name.

Some details need care. Noun spelling has to match the class name exactly, including the mixed casing in parts like AddorRemove, IPAddresses and MACAddresses, so the command name lines up with the class. "Invoke" is an approved verb, so importing the module should not raise an unapproved-verb warning. Command names have to be unique within the module. The long OrgsOrgIdProjectsProjectIdInfra prefix makes clashes unlikely here. Shorter nouns elsewhere, such as GetTunnels or DeleteEndpointPolicy, probably still deserve a check for duplicates across API areas, because two classes with the same noun would collide. I am leaving the parameter and BeginProcessing/ProcessRecord logic alone. The change only affects whether and under what name the command is exposed.

The file holds more classes than the ones I touch here. I still need to walk the rest of it, and the other generated cmdlet files, for any class that derives from OpenApiInvokeCmdlet and lacks the attribute. Missing one leaves a silent gap of exactly the kind being fixed. If the module manifest lists cmdlets explicitly, it probably needs these names added, or a wildcard, so they are exported. That still needs a look.

A test should import the built module and run Get-Command for each expected Invoke-<Name>. It should assert that the command resolves and that its ImplementingType is the matching class. A broader test can use reflection to find every non-abstract type deriving from OpenApiInvokeCmdlet and assert that each carries a CmdletAttribute. The test should check that the verb is "Invoke" and that the noun equals the type name minus the "Invoke" prefix. It should also check that no two types share a noun. That guards against future generated classes arriving without the attribute.